The code generator fails to work out reference attributes for a new solution whose model lives in a user database. When an attribute typed ReferenceByID is read from that database, it is not treated as a reference, because only the model database's instances are recognized. An attribute type should match whichever database it was read from, so that the generated code compiles.

Today AttributeType has no equality of its own. IsReferenceById calls Equals(this, ReferenceByID), which falls back to reference identity, and IsReference is built on top of it. The static ReferenceByID, String and the other type constants are read from the model database. The designer's attributes, however, carry types read from the user database, where the bootstrap copied them from the model. Those are different instances, so the checks come out false for the same Loid. For a small "Demo" model where Order references Customer by ID, this probably yields wrong generated code.

I'd rather not fix this at each call site, for example by comparing names. I'll override Equals so two types are equal when their Loids match, and keep reference identity as the shortcut. A null Loid never counts as equal to anything except the same instance. GetHashCode hashes the Loid and returns 0 when it is null, which keeps it consistent with Equals. A test should build the two-entity user-database model, generate the code and compile it against the framework assembly.